The HigherLogic activity service tests need more service configuration records in the shared test data, so that only the enabled services can be shown to get notified. The existing query tests rely on the old record count and must still pass against the larger data set.

The query tests read from the shared site data. One filters service configurations by the integration settings id "10000000-0000-0000-0000-000000000001", by statuscode "Active" and by statuscode at least 1, and expects four matches. Another orders by belvidex_name with Count 3 and expects page 2 to hold only "Retired cache". The activity service tests probably run against the same "site" collection and need two more active configurations tied to that settings record. Both expectations therefore go stale. I am keeping one shared seed rather than building a separate fixture. That keeps the suite simple, and the cost is updating these counts.

The filtered count becomes 6. With six rows, page 2 is full: "Replica cache", "Reports", "Retired cache" in ordinal order. Page 3 stays empty. The new names have to sort into that exact slot for the page boundaries to hold. The statuscode "2" filter must still return nothing, so both new records must be active.